This model view file carries using directives for namespaces it never uses: DomainObjectFramework.Creator and .Operation, ThirdParty.Gadget, and Infrastructure.IC. They clutter the header and tie the file to namespaces it has no need for. They should be dropped without changing what the file does.

The file lives in Belridor.Gulliver.ModelViews. Its header comment says it reads fields and walks the parent chain to find the enclosing Natural Light Optimizer stage. It imports DomainObjectFramework and Infrastructure, which it probably does need. It also imports DomainObjectFramework.Creator, DomainObjectFramework.Operation, Belridor.ThirdParty.Gadget and Infrastructure.IC, and as far as I can tell nothing in the file uses any of them. This file is part of a wider cleanup of stale and mismatched usings across ModelViews and DataProviderObjects, so removing these four keeps it consistent with that pass.

Removing a using can only break the build if some type name or extension method resolves through it. Before I settle on these four, I need to check the body for any reference that might resolve through those namespaces, including extension methods, since those are easy to miss. The remaining usings stay as they are. There is no behaviour to test. A clean compile and the existing tests passing are enough to confirm the imports were dead.